Some database tests drop the optional columns tb_art15 on tabciva, tb_ftfig on tabduri and an_ckfe on anagra to check how the code behaves when they are missing. Once dropped, those columns stay gone for every test that runs afterwards, and tests that insert into them then fail. The shared test database has to get its schema back after such a test.

The ProvaDb base class already wipes data between tests (it runs DELETE FROM ctrighe, for example) and has Esegui for running SQL with @p0, @p1 parameters. It never touches the schema, though. The new ControlleEsistenzaCampi test drops tb_art15, an_ckfe and tb_ftfig, and TestVp2Vp3 inserts values into tb_art15 and an_ckfe. If the drops are not undone, test order decides which tests pass.

I'm putting a protected helper in the base class so that any test can call it from a Finally block. It runs ALTER TABLE … ADD COLUMN IF NOT EXISTS for each column, as varchar(1) NOT NULL DEFAULT 'N'. The IF NOT EXISTS clause matters because the test may fail before it drops all three columns, and it also means a second call does no harm. ADD COLUMN IF NOT EXISTS is not standard MySQL syntax, so I still need to check that the server the tests run against accepts it. I should also check that the type and default match the real schema. The test should confirm that the columns exist again after the helper runs.